When the camera finder misses a camera on the network, there is no way to add it, so it can never be stitched. Users need to enter a camera by name and IPv4 address. Invalid addresses and duplicates must be refused, with a clear warning.

Today the view model in namespace PridaDex.ViewModel only knows cameras that the detector reports into Cameras, guarded by CameraListLock. The add window lists those and nothing else, so a camera that does not answer the probe cannot be reached. I want a view-model method that takes a name and an address and passes them to _vms.AddCamera, so the camera joins the found list the usual way. The add window refreshes from Cameras when that collection changes, so the new row probably shows up there without extra work.

Validation comes first. IPAddress.TryParse alone accepts short forms, so I also require exactly four dot-separated parts. An address already in m_camerasToStitch is refused. The Cameras check runs under CameraListLock, as the detector does. Each refusal returns a dictionary key so the view can show a localized warning. On success, CloseAddManuallyCameraWindowAction clears and hides the form.

Tests should cover a malformed address, a duplicate in each list, and success.